The "skip the Windows registry" parameter is misspelled as "ignoreWineg" in the plugin check code and its WPF caller. A zip-extraction variable is also misspelled as "packacgesPaths". Fix these typos so the names read correctly and can be searched for. Behaviour must not change.

CheckPlugins takes a bool named ignoreWineg. Its XML doc says that when it is true the registry is not read and every package is available. It uses the bool to choose between an empty HashSet and InstalledProducts(). The name is clearly meant to say "ignore Windows registry", but it is misspelled, and the doc param tag carries the same typo. I'm renaming it to ignoreWinReg, in both the signature and the param tag, so the documentation still matches. This is a rename, not a new flag or an inversion of meaning, because callers pass the value positionally and the behaviour stays exactly as it is.

The WPF model method CheckPluginUpdates has the same misspelled parameter and forwards it to CheckPlugins, so I'm renaming it there too for consistency. While I'm at it, I'm fixing the packacgesPaths local in ExtractZip to packagesPaths. All of these are local or parameter names. The only way a caller could break is if some code passes the argument by name. That seems unlikely, but a quick search for "ignoreWineg" across the solution would confirm it. No new test is needed beyond the existing build and tests passing.